Every form creates its settings object for the Questor settings file with a different setting type (Client, QuestorSettings, Text, Core, Form, and so on), even though all of them read and write the same per-user file. All forms should use one consistent per-user type, so that window positions and flags are stored the same way everywhere.

Right now the investment profile form builds its QSettings with QSettingType.Client, both in its Load handler and in its Closed handler. In that Closed handler it calls SetFormLocationAndSizeSettings and WriteSettings on UserData.QuestorSettingsFilename. Other forms pass the same filename with Text, General, Core, Form, ApplicationInstance, userDataSetting and others. The type argument looks like it was picked per call site. Nothing suggests these values are meant to select different files or scopes. The mix only makes it unclear what scope the stored bounds actually have, and it may make the type behave differently from one form to the next.

I'm switching both call sites in this form to QSettingType.User. I'm doing the same across the other forms, including the static ReadSingleSetting and WriteSingleSetting calls for the sign-up flag. The filename and the calls that restore and save bounds stay untouched. The part to check carefully is how QSettings actually uses the type. If any of the old values mapped to a different section or path, users could lose their saved positions, so a test should confirm that a value written under User is read back under User. The now-unused enum members are probably worth a look afterwards.